There is no way today to open a sensor backup file on its own and edit the configuration it holds. A user has to restore it onto a live sensor first. The Sensor Configuration Editor should let the user pick a backup file and open that sensor offline and editable, with no site, endpoint or sensor attached. The values must be read exactly as a restore reads them, decimal separators included.

Separately, opening a trend or display bookmark brings up the workspace but does not fill it. The sensor parameters the bookmark holds should be ticked in the navigation tree and added to that workspace.

The only code that reads a backup file lives inside the restore path of the sensor details view model, in `bgwRestoreSensor_DoWork`. That code builds the open-file dialog inline. It works out the decimal separator by reading `FileInformation/DecimalSeperator`, or, if that is missing, by treating any comma in a `ConfigurationData` value as a comma-decimal file. It then switches on each `SensorConfiguration` property type. For doubles it rewrites the separator to the base culture's and treats -99 as "not set". None of this can be reached without a connected sensor to restore onto, which is why an offline editor cannot exist yet.

I don't want a second copy of that parsing in the workspace view model. Two copies would drift, and a backup would read differently in the editor than in a restore. So I am pulling the dialog setup, the separator detection and the per-node value setting out as static helpers on `SensorDetailsViewModel`: `BackupFileDialog`, `BackupDecimalSeparator` and `SetBackupValue`. The restore path calls them too, so both routes share one reading. The new mediator sink loads the chosen file and walks `/DalvevioSensorBackup/ConfigurationData`, skipping comment nodes. It swallows a failure on any single node, so one bad value does not lose the rest of the configuration. It then asks for a `SensorSetupViewModel` built with `Guid.Empty`, no site and no endpoint. The two `true` flags are probably what make it offline and editable; I should confirm that against the constructor. If the user cancels the dialog, nothing opens.

For bookmarks, the sink receives the `NavigationBookmarkTreeviewItem` after the bookmark has already opened its workspace. I need every sensor display node in the tree, ticked or not. Rather than add a new traversal, I concatenate `FindCheckedChildNodes(true)` and `FindCheckedChildNodes(false)` from `NavigationRoot` and keep the `NavigationSensorDisplayTreeViewItem` entries. Each `SensorParameterXML` in the bookmark is matched on four fields: sensor ID, log group, live parameter type and parameter name. A match is set checked and added to the active workspace. That is `AddDisplay` for a `SensorDisplayViewModel`, otherwise `AddItem` on the trending view model. A parameter whose sensor is not in the tree is simply skipped, since the bookmark may outlive a sensor.

The tree searches walk `Children` unconditionally. Bookmark leaves drop their child collection, setting `Children` to null, so a search from the root reaching one would throw. That would break the lookup above. It would probably also break any other search once bookmarks sit in the tree. Adding an early return of an empty list in both `FindChildNodesByName` and `FindCheckedChildNodes` covers the leaf itself and any recursion that lands on it.

Both new sinks need a sender in the menu and bookmark code. The message names must match exactly: `AddSrFromXML` takes a string parameter, and `AddSensorLogTrendFromBookmark` takes the bookmark item. That wiring still needs a look.

The tree test should add a leaf with null `Children` under a node. It should check that a name search still finds that leaf and that a checked-node search from the parent returns empty instead of throwing. For the backup path, a test worth adding is that a file with and without a recorded separator yields the same double values whether it is restored or opened offline.